In the vertical layout of the serial-port settings panel, the Connect button is noticeably shorter than it should be and looks cramped under the five setting rows. It should be taller and the rows spaced a little tighter, so the whole panel still fits its height with a comfortably clickable button. The horizontal layout must stay as it is.

The layout method fills a flat bounds array, four values per control (x, y, width, height), in the order of the controls array: five label/combo pairs and then btnConnect. In the vertical case the rows step by 21 pixels. Labels sit at y 3, 24, 45, 66, 87 and combos two pixels higher. The button is at y 106 with height 20, so it ends at 126 and is no taller than a combo. The fix is to step the rows by 20 instead. Labels move to 3, 23, 43, 63, 83, combos to 1, 21, 41, 61, 81, and the button goes to y 102 with height 23. The bottom edge becomes 125, one pixel higher than before, so the overall footprint does not grow. Probably no container size needs to change, but I still need to check that.

Editing the numbers in place is simpler than computing positions from a row pitch, because the array is also how the horizontal layout is defined. I leave the horizontal array untouched. Every x and width stays the same. A check should confirm that the vertical bounds array still holds 44 values, that nothing overlaps, and that the button's bottom edge fits inside the panel.